In SoundManager, the field holding the time of the last ambient sound is named `_time`. That name says nothing about what it tracks, which makes the ambient-sound timing in the updater loop hard to follow. It should be renamed so its purpose is clear. The ambient sounds must keep playing exactly as they do now.

The SoundManagerUpdater coroutine keeps two floats, `next_play` and `_time`. On each pass it checks whether `Time.realtimeSinceStartup - _time >= next_play`. When that holds, it queues an ambient AudioOrder of type 3 at volume 0.3 with a 5 s expiry, placed above the player. It then stores the current realtime in `_time` and picks a new `next_play` between `min_time` and `max_time`. So `_time` is the timestamp of the last ambient order, but the name hides that. I'll rename it `lastAmbientTime`, which matches the descriptive renames in the dog-kill quest (`sTime` becomes `startTime`, `print` becomes `announcePending`).

This is a pure rename. The field is private by default, so I only need to touch its declaration, the comparison and the assignment. Its initial value stays 0f, so the first ambient order still fires as soon as the check passes. I'll leave `next_play` alone to keep the change narrow, though it could get the same treatment later. No test needs new assertions. A compile, plus a check that ambient sounds still play at the same intervals, is enough. I should still search the project for any reflection or serialization that relies on the old name.